Two property getters in Samurai.App.Home check whether the exec button is pressed. Each uses a local named `flag` to hold whether the unit list is in a dialog phase, and the name hides what is being tested. Give that local a name that says what it means, with no change in behaviour.

Each of these getters starts with a bool at false. When `m_UIUnitList` is not null, it sets the bool from `m_UIUnitList.IsDialogPhase()`. It then returns true only if `isPress(m_BtnExec)` holds and the bool is false. In plain terms, the exec press is ignored while a dialog is up. The name `flag` gives no hint of this, so I am renaming it `isDialogOpen` so the return expression reads as "pressed and no dialog open". The same getter pattern appears in another file under the `BtnExec` property, and I am renaming it there too so they match. Other copies probably exist in files I still need to check.

This is only a rename. The null guard, the default of false, the call order and the returned expression all stay the same. A null `m_UIUnitList` still counts as no dialog. I considered extracting a shared helper, but I am leaving that for now because these copies live on different classes. A test should pin the existing truth table: pressed with no dialog returns true, pressed during a dialog returns false, and pressed with a null unit list returns true.